The game scene that is assembled in code has no shop and no subscription. The store's products and the subscription's settings never exist at runtime. The no-ads offer, gem packs and subscription plans need to be present, configured as the scene held them, for purchases to work.

Today GameScene builds a "Managers" object carrying only Scheduler and StatisticsManager, plus an optional debug object. Nothing creates a ShopManager or a SubscriptionManager. Code such as GameScreen's no-ads button, and the new shop tests, reach ShopManager.Instance and SubscriptionManager.Instance, and both would come up empty. The product lists and plan settings are sizeable serialized data, so typing them into C# would be error-prone. I'd rather keep them as data: one TextAsset per manager, named "ShopManager" and "SubscriptionManager", loaded through Resources and applied with JsonUtility.FromJsonOverwrite.

The order matters. AddComponent on an active object runs Awake straight away, and the managers probably register their singleton instance and walk their item lists there. So I create the "Shop" object inactive, add both components, overwrite their fields, and only then activate it. That way Awake sees filled data. A missing resource would throw a null reference at scene build, which is the loud failure I want. The JSON assets, and probably the StoreItem offer types they deserialize into, still need to exist alongside. Tests should pin the loaded prices, $2.99 for noads and $0.99 for gems_single. They should also check that refused purchases grant nothing and that reported purchases give their effect.